The class that implements the Identity-H two-byte CID encoding is named NetworkSerializer. The name hides its purpose and misleads anyone reading the text decoding, CJK font setup or font cache checks. It should be renamed so the name matches what it does. Behaviour stays the same.

In this file, glyph decoding branches on whether the encoding is ResourceOptions or NetworkSerializer. In that branch every code is read as two bytes and an odd trailing byte is dropped. When the encoding name is one of the UCS2 CMaps or /Identity-H or /Identity-V, the code assigns the shared NetworkSerializer.ProcessToolbar instance. The class is clearly the Identity-H encoding, yet its name suggests serialization. That makes every type check here read wrong. I will rename it to PdfIdentityHEncoding and leave the logic alone.

The rename reaches beyond this file. The literal-string writer calls ProcessToolbar.TestToolbox on it, the CJK standard font setup constructs one, and the font cache checks on ClearXmlFile in cases 2, 3 and 4 test for the type. Any other references in the project still need a look. The static instance keeps its unclear name ProcessToolbar for now. A test should confirm that an /Identity-H font still decodes an odd-length byte string into two-byte codes, dropping the last byte, exactly as before.